The delete path in the equipment/manufacturer editor routes its confirmation text through a helper, FormatText, and casts the result to string. It shows deletion errors through another helper, GetExceptionMessage. These helpers hide what the code does and make the delete handler hard to read and review. The same pattern, with thin wrappers around ordinary framework calls, shows up in the neighbouring editor code. The calls should say directly what they do. The confirmation prompts and error messages users see must stay the same.

Right now the delete handler builds each confirmation prompt with (string)FormatText(...). It does this for both equipmentGridView2 and manufacturerGridView, passing a resource string and the selected-row count. ConfirmDeleteRows then formats the text it receives once more with the same count, and its catch block joins resource 38784 with GetExceptionMessage(deleteEx). The name FormatText is unclear, and with the cast its return type is plainly not string. A reader has to go looking to learn that it does a string.Format. I plan to call string.Format directly and use deleteEx.Message. The same kind of direct call is going into the sibling files as well: SortInfo.Clear, File.Exists, dialog.ShowDialog, workspace.GlobalEquipmentConnection.Name and Application.ProductName.

I'm keeping the double formatting as it is. The caller formats, and then ConfirmDeleteRows formats the result again with the same count. After the first pass the string should have no placeholders left, so the second pass probably changes nothing. A literal brace in the formatted text would make it throw, though, and that risk is the same before and after. This refactor doesn't change control flow. The save still runs whether the prompts are declined or nothing was selected.

Before I switch over, I still need to check that FormatText and GetExceptionMessage really are plain wrappers. If GetExceptionMessage walks inner exceptions, for example, the error text will get shorter. Any now-unused helpers should be removed once no caller remains. A test should pin down that the confirmation text for a given selection count comes out the same as before, and that the failure message is the 38784 prefix followed by the exception message.